The test ASlotLessThanTwoHoursAheadIsRefused returns early without checking anything whenever it runs on a Sunday or between 21 and 31 December, because the date rules forbid picking today then. On Sundays the two-hour rule should still be checked, by running the test as if in a place where the current day is a weekday. The machine's time zone must be left as it was afterwards.

Today the test reads DateTime.Now and silently returns on a Sunday or from 21 December on, so one day in seven it passes without asserting anything. December I have to accept: the banned 21–31 range probably falls on the same dates in any zone. Sunday is different. At any instant some zone on Earth is a day ahead or behind. Pacific/Kiritimati runs far ahead of UTC and Pago_Pago far behind, so if local time is Sunday, one of them should show Friday, Saturday or Monday. I try them in order, each time setting TZ and calling TimeZoneInfo.ClearCachedData so DateTime.Now picks up the new zone. I only switch if it is still Sunday.

The old body moves into a static TwoHourRule(DateTime now), since it already takes its day of week from now for the schedule it posts. Moving to another zone can change the month, so the December check runs after the switch. A finally block puts the original TZ back, even when it was unset (null), so later tests see the real zone. This probably depends on the runtime honouring TZ, as on Linux.